When a log message is written, the time in the log box and the time in the log file can differ, usually by a millisecond or so. For one entry, the file should hold exactly the line the box shows, with the same timestamp, so the two can be matched when reading logs.

Right now, for both the admin branch (the " // " separator) and the normal branch (" : "), UILOG and FILELOG are built separately. Each one calls DateTime.Now.ToString("HH:mm:ss.fff") on its own. The two calls happen at slightly different moments, so the millisecond field, and now and then the second, can differ between the box line and the file line of the same entry. The text is duplicated too, so the separator or owner format could drift apart if only one copy gets edited.

I'll keep building UILOG as it is and then assign FILELOG = UILOG in both branches. One could instead read DateTime.Now once into a local and build two strings, but the two strings are meant to be identical, so reusing UILOG is simpler. I'll add a comment saying the file line matches the box line. A test should check that, for each branch, the file line equals the box line exactly, timestamp included.